Hands (and eyes) sometimes survive after taking enough bullet hits. This happens when several bullets land in the same frame and push health past zero. Any hand or eye whose health reaches zero or below should be destroyed, however many hits arrive at once.

In handController, OnTriggerEnter2D subtracts one from health for each bullet and destroys that bullet. Update then applies the thrust toward the target and checks `health == 0`. The old comment assumed the count always steps down through zero. But trigger callbacks can fire several times before the next Update. If six bullets land together, health jumps from positive to negative, the equality check never matches, and the hand lives on indefinitely. eyeController uses the same exact-zero check, so it fails the same way and needs the same fix.

The simplest correct fix is to change the comparison to `health <= 0`. I could clamp health in the trigger handler instead, but the comparison handles every path that lowers health. The destroy still happens after the push in that frame, so that behavior is unchanged. I'll also update the comments.

Tests should fire six bullets in one frame at a fresh hand and a fresh eye, run a frame, and assert both are gone.